The snapshot view in the snap-in does not build. The methods that fill the actions pane test the snapshot node type against a "none" value that the node-type enum does not define. The bare casts to `View` also no longer resolve cleanly. The enum needs to describe more kinds of snapshot node: group snapshots, storage-system snapshots, and a catch-all for nodes whose type is not known. Once that is in place, the view should build again. Create Snapshot and Restore Disk should still be offered for primary snapshots and for nodes of unknown type, and every other snapshot type should keep its current, smaller set of actions.

Today `AddSnapShotActionItems` and `AddSnapShotListActionItems` both decide what to offer by testing `data == eSnapShotNodeType.e_PrimarySnapshots || data == eSnapShotNodeType.eNSNone`. The enum only holds `e_RegularSnapShots`, `e_PrimarySnapshots` and `e_SecondarySnapshots`, so `eNSNone` does not exist and the file cannot compile. The enum is being widened to add `e_GroupSnapshots`, `e_StorageSystemSnapshots` and `e_Undefined`. The "no specific type" case that `eNSNone` was meant to cover now maps onto `e_Undefined`, so both conditions should test that member.

The second problem is the cast `((View)parentview)`, which is used for every `SelectionData` access. Probably another type called `View` is visible through the file's using directives, which makes the bare name ambiguous. The target is plainly the MMC view, so I will write `Microsoft.ManagementConsole.View` in full at every cast: in both action-item methods and in `RefreshStart`, where `SelectionData.Clear()` is called. I considered a using alias, or pulling the cast into one local variable per method. The file already spells out `Microsoft.ManagementConsole.Action` in full, though, so full qualification matches its style and avoids touching the using block. That keeps the edit mechanical: every cast changes the same way, and no statement moves or changes order.

Behaviour otherwise stays the same. For primary or undefined nodes, the scope actions pane is cleared, the display name comes from `SnapData2String.ToString(data)`, Refresh is enabled, and "Create Snapshot..." is added, disabled while `scopeNode.IsBusy()`. All other node types get Refresh only. In the list view, primary and undefined nodes get Restore, Rename and Delete, plus SnapVault Update under its existing condition. The comment there gives popup ids as Restore 0, Rename 1, Delete 2 and SnapVault Update 3. Other types get Rename at 0 and Delete at 1. The two new group and storage-system types are not in the condition, so they fall into the "other types" branch. That gives Refresh only on the scope node, and Rename and Delete in the list.

There are edge cases to keep in mind. `SnapData2String.ToString` has to produce sensible text for all three new members, or the display name will be wrong. That code still needs a look, and may need updating. The dummy-tag path in `AddSnapShotListActionItems` returns before `DiskBarManager.Items.Clear()` and `DiskPopUpMenu.ClearLinks()`. The existing comment notes that the popup keeps the previous selection's items. I am not changing that here, but it is worth flagging as a known gap.

Elsewhere, any other code that names `eNSNone` has the same build failure and probably needs the same switch to `e_Undefined`. Any `switch` over `eSnapShotNodeType` should be checked so the new members are handled rather than silently falling through. Code that builds scope nodes also has to actually assign the group and storage-system types where it means them.

A test should pin down the action sets for each node type. For `e_PrimarySnapshots` and `e_Undefined`, the scope actions pane should hold "Create Snapshot..." with Refresh enabled. For `e_RegularSnapShots`, `e_SecondarySnapshots`, `e_GroupSnapshots` and `e_StorageSystemSnapshots`, there should be no create action. For list selections, primary and undefined nodes should get Restore, Rename and Delete, with popup ids following the documented order. Group snapshots should get only Rename and Delete, with ids 0 and 1. The create action should also be disabled whenever the scope node reports busy.